Several places in the game code cast values to the type they already have: ints to int, enum values round-tripped through int, float literals to float, fonts and textures to their own types. The clutter hides intent. Strip these casts everywhere without changing any behaviour.

In the pause handling, UnPause tests whether the controllers pressing pause overlap the current set. It does this by casting both controllerIndexSet and playerIndexSet to int before the bitwise and. controllerIndexSet is already an int parameter. I still need to confirm playerIndexSet's declared type, because if it were a flags enum the plain & against an int would not compile. In Update, both message-box branches switch on menupage.Reference cast to MenuPageMessageBox.References. Dropping the cast only works if Reference is probably already declared as that enum. If it is an int or some other type, the case labels break, so I will check before touching it. The gating logic itself stays as it is.

The same cleanup runs through other files. One is an odd ternary in the target pickup that assigns Asset inside both branches and then assigns it again. Others are int round-trips in the hoop, float casts on float literals, and Font and Texture casts on values that already have those types. A successful build is the main check. Beyond that, a pad that did not pause should still be unable to unpause, and each message-box reference should still route to the same action on options 0 and 1.